Generating an EDS file currently writes nothing. The generator validates its input, but no file ever appears at the output path. Users need a complete EDS built from the chosen electric and pneumatic modules. It should carry the given product name, the module records and the RPDO/TPDO mappings, so the device description can actually be used. The device info should also state the correct number of receive and transmit PDOs.

Generate runs its checks and rethrows failures as ArgumentException, then returns without saving anything. The writing half now lives in the partial class. It prepares the maps and loads the template, writes module records at 0x2000/0x3000 plus the PDO mappings, and finishes with SaveEdsFile. That method sets ProductName, NrOfRXPDO and NrOfTXPDO from the counts of dictRPdo and dictTPdo, then saves. So Generate only has to end by calling SaveEdsFile with productName and outputFilePath once the objects are written. The save should stay outside the try/catch, so an I/O failure is not relabelled as an argument error. While I'm here, the doc comments and constructor comment claim dictRPdo and dictTPdo are keyed by module number. Since their counts become the PDO counts, they are keyed by PDO number, and I'll correct that wording.

The device info baud-rate properties currently ignore assignments and always return true. They probably need backing fields so values read from the template survive SetDeviceInfo. A test should generate from a few real modules and read the file back. It should check ProductName, the RX/TX PDO counts, a template entry like 1000, and a module record's sub 0 count and sub entries.